The doc comments in ItemFunctions refer to fields that no longer exist on the item and card types: firstCards, idValue and categoryValue. The code itself reads item.cards, card.id and card.category. Anyone reading the summaries to learn which list is searched, or what a null cid matches, is pointed at the wrong names. The comments should name the fields the code really uses so the documentation matches behaviour.

The checks in ItemFunctions all run ListModule.Exists or Find over item.cards. The id check compares card.id with cid using the static string.Equals. Yet the class summary says only item.firstCards is examined. The id comment speaks of a card whose idValue is null. The hasCategory summary mentions categoryValue. The getGray and getBrand summaries describe order "in firstCards". The behaviour these comments describe is still right: ordinal, case-sensitive matching, false on an empty list, first match wins, and Find throwing KeyNotFoundException. Only the field names are stale. So I rename them in place to cards, id and category rather than rewrite the explanations, which would risk changing documented guarantees. Other files have the same kind of drift, with names like tickPipeHistory, loanHistory, examinableCards, discoveryCost and estateLevel. Those are being corrected alongside, so this file follows the same pattern.

The code is unchanged, so no test outcome should move. Before settling on the names, I should probably check that category is the field hasCategory really reads, since its body lies outside the lines I'm editing. I should also search the file for any other leftover mentions of firstCards or the Value-suffixed names. If a test is wanted, it could pin down the documented edge cases: a null cid matching only a null id, an empty cards list giving false, and getBrand throwing when only fake brand cards exist.